Closing a form hangs when one of its owned forms or MDI children refuses to close, for example because its FormClosing handler cancels. The parent should ask each owned form and MDI child to close once, and leave any that decline open instead of freezing the application.

Right now the handler closes owned forms with a do/while loop. It keeps calling Close on OwnedForms[0] until OwnedForms is empty, and it handles MdiChildren the same way. The comment assumes that closing a form always removes it from the array, so index 0 is always the next one. That breaks when a form's FormClosing sets Cancel. The form stays at index 0, the length never reaches zero, and the loop spins forever on the UI thread.

I'll loop over the arrays once with foreach and call Close on each form a single time. OwnedForms and MdiChildren probably return fresh arrays, so the loop works on a snapshot, and closing forms during the loop should not upset it. I considered keeping the while loop with a retry cap, but that still asks a form that declined to close more than once. Asking once is simpler and matches what the user chose.

A test should give the owner two owned forms, one of which cancels in FormClosing. Closing the owner should return without hanging, leave the cancelling form open and close the other one. A second test should do the same with MDI children. I'll also update the comment.